When company dimensions are deployed to the warehouse, each dimension row gets the company dimension's Name where its DimensionCode belongs. The companies step writes a dimension's Code as its DimensionCode. So the rows we insert do not match the rows that step writes, and lookups by code can fail. Rows should carry the company dimension's Code.

InsertCompanyDimensions loops over the selected company dimensions. For each valid one mapped to a global dimension, it finds that global by Name and calls DatabaseSqlScripts.InsertDimension. It passes dimension.Index, companyObj.Name, dimension.Type and dimension.Name. The global side is right: the warehouse keys its global dimensions by Name (InitGlobalDimensions), so dimension.Name as GlobalDimensionCode stays. The company side is wrong. The DimensionCode argument receives companyObj.Name, but the companies step writes a company dimension's Code there. Where Name and Code differ, this inserts a value nothing else expects.

The fix is to pass companyObj.Code in that slot and leave the other arguments alone. I'll extend the summary comment to record that DimensionCode is the company dimension's Code, so the asymmetry with the global side (keyed by Name) is deliberate and documented. The skip conditions stay unchanged. A test should use a company dimension whose Code and Name differ, and assert that the generated insert carries the Code as DimensionCode and the global's Name as GlobalDimensionCode.